The command-line job runner can boot the game, move between scenes and print save files and profile stats. It cannot start a fresh run the way a player does from the main menu, with the first run beginning on the region's tutorial case. It also cannot resume a saved run the way the menu's Continue button does. So nobody can check from the console that a new tutorial run saves correctly mid-case and reloads onto the same board and turn. Two jobs are wanted, one for a new game and one for continue. Each should take an optional list of moves to play and should save afterwards.

Right now the jobs in this file are entry points marked with the Job attribute. Each takes its string arguments, calls Boot.start(), and does one thing, such as printing the profile's meta and stats or the save files. There are helpers for moving between scenes (moveToScene), for playing a list of moves against a case (play, which returns a snapshot that includes case_over), and for printing files (printFiles). Nothing goes through GameHandler.startNewGame or GameHandler.continueGame, so neither the new-run path nor the resume path can be driven from the command line.

For a new game I want the run to go the way the real code takes it. First the main menu scene. Then GameHandler.instance.startNewGame with the region's type and the case type as the tutorial. Then tutorial_case is set on State, and the game scene loads. After that comes what CaseHandler.Start's tutorial branch does: TutorialHelper.createTutorialCase with a fresh random, registering the discovered roles and locations in StatsData, and State.onCaseStart with a zero ClockCaseReward. I'd rather walk these steps myself than load the game scene and hope the MonoBehaviour fires, because then I get the Case object back to play on. startTutorialRun should be public so later jobs can reuse it. After playing, I mirror CaseHandler.onInteraction: put the_case.toSave() into State.current_case and call saveGame(false, ""). I should check that this empty-argument form matches what onInteraction really passes.

The arguments are loose. An optional region comes first, then an optional level, then the moves. A first argument counts as a region only if it is not one of the move keywords (investigate, arrest, ability, wait), and it defaults to CaseType.CLOCK, since the first run is the clock tutorial. The level is taken only if the next argument parses as an int, and defaults to 1. I need to make sure parseRegion exists and behaves sensibly on bad input. The summary line prints the active scene name, which I get through a small wrapper around SceneManager.GetActiveScene, and notes when the case is over.

Continue has to do what the menu's button does. From the main menu, report whether SaveHandler thinks a valid save exists, call continueGame, and then run the engine until idle so the scene change settles. If continueGame fails, report that and stop. Otherwise print the region, the tutorial tuple and the lead's case type. If the save has no current case, say so and stop. If it does, rebuild the case with CaseSave.toCase using the current lead, as CaseHandler.Start does for a saved case, play the given moves, and save again. No other file needs to change.

A test should run new-game with a few moves and then continue. It should check that continue comes back on the same board and turn, that the tutorial tuple and region survive the round trip, and that a second continue after more moves picks up where the last one stopped. It should also pin down the parsing: a bare move list gives clock at level 1, and a region with no level gives level 1.